The wiring tests for the main scene do not open panels the way the game does. After setting the open flag, such as isZupuPanelOpen or isKunAllCunPanelOpen, they switch the panel's GameObject on directly. A broken link between the flag and the panel would therefore go unnoticed. The tests also leave their panel open when they finish, so state carries over into whatever runs next. Each test should open its panel only through the flag, let the game show it, and close it the way a player would. A fresh game start should also clear any leftover day-advance state, so every test begins clean.

Right now the tests share a helper, Open, which finds the panel under Canvas, calls SetActive(true) on it, and then runs five frames. Its summary says it opens the panel "as its opener does: its flag, then shown". In practice the test sets the flag itself and then forces the panel visible, whether or not anything in the game reacts to the flag. That defeats the purpose of a wiring test. If whatever watches isZupuPanelOpen stopped activating ZupuPanel, these tests would still pass. The forced activation probably also skips whatever setup the opener does alongside showing the panel.

I'm dropping the helper. Each test now sets its flag and runs "frames 5", then looks the panel up through At as before. Whether the panel is active then depends on the game's own code. I'm not forcing activation after the flag, because that would bring back the same blind spot. The one manual SetActive that stays is on ZupuPanel/PanelB. Its comment explains that nothing in src opens the member tabs, because a scene button does that. At the end of each test I run "key Escape", so the panel closes through the game's normal close path rather than staying open. Otherwise the open panel, and whatever flags came with it, would probably leak into the next Play.Start.

Closing through Escape is also why I'm looking at ResetGame. It already clears a long list of static Mainload flags, such as isShowPanel and isTingZhan, but not isTimeGoDay. My guess is that opening and closing panels through the real paths can leave that flag set, and because Mainload is static it would survive into the next test. I'm adding it to the reset, and the rest of the reset still needs a look for similar gaps. The tests should confirm two things: a panel shown only through its flag is active with its expected contents after the frames run, and the assertions still hold, namely the SelectClass value, the SouSuo mark toggling, and the tooltip name.